Several local names in the annotate code no longer say what they hold. One is the tuple field names in the diagram style table, which describe a text style's name and font file. Another is the variable holding a file's extension in ReadSheet. Rename them so readers aren't misled when maintaining this code. Behaviour stays exactly as it is.

The DiagramStyles dictionary maps each TextFont to a tuple whose first two fields are called Face and Bigface. The values actually stored are a style name such as "ZALMEREL ABD" and a font file such as "simplex.shx" or "simsun.ttc". Bigface suggests an SHX bigfont, which is wrong for a .ttc entry. Naming the fields Name and FileName matches the data. In ReadSheet, the local kind holds the lowercased result of Path.GetExtension, so extension is the honest name. The .sor / .pdf / otherwise-Excel dispatch and the call to ReadSource stay the same.

This is the same cleanup going on in sibling code: box becomes fdtEntities, ruler becomes ring, missing becomes filled, moved becomes drifted. The tuple rename only changes element names, so any code reading DiagramStyles through .Face or .Bigface has to switch to .Name and .FileName. I still need to find those readers and update them, or the build breaks. Positional deconstruction is unaffected. No test should change. Existing tests for source selection by extension and for style creation should pass unchanged.